The branded access-level logic no longer builds against the current Jalvetia.Drarodex.Output library. Its EAccessLevel members now carry an EE_AL_ prefix (for example EE_AL_USER, EE_AL_DEVELOPER, EE_AL_SERVICE, EE_AL_DEALER). The brand manager still refers to the old names such as USER and DEVELOPER. Its warning about invalid cloud domains also passes a message type that EconEnvironment.EconMessage no longer takes. The brand code should compile again and behave exactly as before. Users without valid registration still get the lowest level, and the process-specific system check is still skipped from developer level upward.

The brand manager uses EAccessLevel in four places. It falls back to USER when DeviceRegistrationOk is false and otherwise takes cloudAccess.AccessLevel. It seeds both the AccessLevel and AccessLevelMaximal dictionaries of BrandedAccessLevel with USER for each new brand. IsSystemValid compares CurrentMaxAccessLevel against DEVELOPER to decide whether to run CurrentProcess.IsSystemValid. The warning about invalid domains is sent through EconEnvironment.EconMessage with NotificationType.Warning. Now that the library names its members EE_AL_USER, EE_AL_DEVELOPER and so on, and EconMessage expects MessageHandler.MessageType, none of these compile.

I could add a local alias layer that maps the old names onto the new ones. I would rather use the library's names directly. The feature services and their tests are moving to the EE_AL_ names as well, and one vocabulary across the code base avoids another translation step that would have to be kept in sync. USER maps to EE_AL_USER and DEVELOPER maps to EE_AL_DEVELOPER. The warning becomes MessageHandler.MessageType.Warning with the same text, AppResources.Cloud_Domain_Invalid followed by the invalid domain names joined by " / ".

The comparison with "<" in IsSystemValid depends on the enum's ordering. I still need to confirm that the renamed members keep ascending order, with EE_AL_DEVELOPER above the service and dealer levels. Otherwise the skip threshold would move without any visible sign. The fallback to the lowest level must stay the lowest member. Other code that still uses the old names, such as the feature services' default _accessLevel fields and the tests that use kUser, kDealer and kFirstTechnician, needs the same update. A brand-manager test should check three cases. A brand with valid cloud access gets EE_AL_SERVICE, and that level is published through AccessLevelChangedEvent. An expired licence drops the level to EE_AL_USER. A brand missing from the table is invalid and stays at EE_AL_USER.